In the standard pset projection loop, the local bool returned by looking up an object's fire rating is called `currentfire`. That name reads like a rating value, not a yes/no flag. It should be renamed so the condition reads plainly, with no change in behaviour. This is part of a wider cleanup of unclear local names.

Inside the loop over `index.ByObject`, the code calls `currentFireRatings.TryGetValue(objectId, out var fire)` and stores the bool result in `currentfire`. Later, `if (currentfire)` decides whether each standard set from `FireRatingCarrier.StandardPsets` whose carrier the item derives from gets added to `projected`. The name is all lowercase and sounds like it holds the rating itself. That is confusing, because the actual value lands in `fire` right beside it. I'll rename the bool to `hasFireRating` so it reads as the question being asked. I'll leave `fire` alone, since it names the out value.

Only two places use the name: where it is declared and the `if` that tests it. The `objects.TryGetValue` early path and the DistinctBy logic stay as they are. Since only the name changes, no test needs to change. The current projection tests should still pass, including the one where an owned rating adds carrier sets that the export lacks.